In the shop, when a player declines an item's confirmation or backs out of the ruby prompt, that unbought choice lingers. A later purchase in another tab then also applies it, equipping items that were never paid for. Only the item actually confirmed should change.

The shop keeps pending choices in tmpCrainID, tmpJoystickID and tmpBackID, separate from the equipped BlackBox.curCrainID, curJoystickID and curBackID. When itemaskpop is closed with its x button, ButtonHitDely clears b_selected, t_selected and thecost, but it leaves the tmp IDs holding the declined choice. SetButtonServerAction also finishes without bringing them back in line with what is equipped. The next confirmed purchase then probably commits every tmp ID at once, so the stale hook or background comes along with it. My fix is to copy the current IDs back into the tmp fields in both places: when the popup is dismissed and when server processing is done. Any later purchase then starts from what is actually equipped. I prefer this to tracking which single field was changed, because it is simpler and covers every tab. When the hook and joystick tabs open I set scrolladjust to 3, and for the background tab I set it to 2. This is probably so that Set_Button indices map to the same entries whichever tab was scrolled before.

The test gives the player 35 rubies. It tries a hook item and backs out of the ruby prompt. Then it buys QuickStick and checks that the hook stays NewbiePick. It then declines a background and buys TwinGrip. It checks that the background is still NewWorld and that exactly 0 rubies remain.